UpdatePayPeriodtotals, the method that fills the pay-period totals boxes, holds the two dates returned by GetPayPeriod in variables named dtStartOfWeek and dtDis. The first is really the start of the pay period, not of a week, and the second name says nothing about what it holds. Anyone reading the method, or the warning logged when no totals row exists, can easily mistake which date keys the totals lookup. The names should say what the values are. Behaviour must stay exactly the same.

UpdatePayPeriodtotals starts both locals at DateTime.Now and passes them by ref to CyvaVik.Members.GetPayPeriod with m_PayPeriodOffset. It then uses the first one's Date as Totals.FirstDay, together with emp_key from wtTimecard.m_nTempID, to retrieve the WtTotals row. The same value appears in the warning when Retrieve fails. The existing comment already says the row is keyed by the first day of the real pay period. Even so, the variable is called dtStartOfWeek, which suggests a week boundary, and the second ref argument is called dtDis, which means nothing. Nothing in this method reads the second value after the call. Its only use here is as the second ref argument that GetPayPeriod takes.

I'll rename them dtPayPeriodStart and dtPayPeriodEnd, to match the order in which GetPayPeriod fills them. I considered dropping the unused second variable, but the call signature needs a ref target, so keeping it with an honest name is cleaner.

This is a pure rename. The initial values, the call, the key fields, FirstDay and the zero-fill branch all stay the same. The log message text changes only in the variable that supplies the date, so its output is identical. Other places get the same treatment of vague names, such as nitest, dtWho, nHigher and bWorksForPran, but those are independent. A test only needs to confirm that the totals boxes still fill, or zero-fill, for the same employee and pay period as before.